Jackpot base amounts and other decimal values in the game's tuning data are parsed with the device's current culture. On a locale that uses a comma as the decimal separator, values like "2.5" either throw or come out wrong. Parsing has to give the same numbers on every device locale.

Here, the jackpot data for CustomSingleSymbolReelJackpotRespins is split into lines. Each line is read with Double.Parse and stored in _jackpotBaseAmounts under the prize type that matches its position. Double.Parse with no format provider uses the current culture. On a German or French system a "." in the data is not read as the decimal point, so the value is misread or a FormatException is thrown. The data is written with "." decimals, so the invariant culture is the correct reading.

I'll pass CultureInfo.InvariantCulture at the call site rather than changing the thread culture globally. Changing it globally would also affect UI number formatting. The same bug shows up wherever float or double parsing reads data text: jackpot respins, wheel models, VIP multipliers, daily gifts and others all need the same argument. int.Parse calls can probably stay as they are for plain digit strings. A test should set a comma-decimal culture, parse a line such as "2.5", and check that the result is 2.5.